The J28 combat test, where a promoted Sergeant throws a smoke bomb and then stuns the nearest highwayman, drives the player through its own one-off helper. That helper starts the process, waits on a sentinel unknown command, reads the engine log mid-run and feeds a second batch of commands. It duplicates what the project's live player harness already does, and it is harder to maintain. The test should run one player through the shared harness, read the battle log between turns, and still assert that both abilities are used and the Stun phase finishes.

Today the test uses `RunOnLog`, a static helper kept in this test class. It starts `dotnet player.dll` with `XDG_DATA_HOME` and `HOME` pointed at a `PlayerRun` home. It writes the walk's commands followed by `ran`, and reads stdout until `unknown command: ran` appears, because an unknown command only answers once everything before it has run. Then it reads `unity3d/Player.log` with shared read/write access, passes that text to a callback that builds the next commands, sends them with `quit`, and waits up to 120000 ms for the process to exit. It returns stdout plus stderr and the final log. Only this one test uses it.

The need is that this is a second, private way of holding a player open across turns. The project already has `LivePlayer`, which keeps one player running and exposes `Run` for a batch of commands and `Log` for the engine log so far. The AI's moves are not seeded, so the second turn has to be chosen from the log of the first, and a long-lived player fits that exactly. With it, the callback shape goes away. The test can run the walk, read the log, compute the sergeant's tile and the nearest highwayman who reached a destination before a Melee Attack, and then run the stun turn. Everything stays straight-line code in the test body.

I considered keeping `RunOnLog` and just tidying it. But that keeps two harnesses that can drift apart in how they find the log, wait for commands, and capture stderr. Reusing `LivePlayer` is the smaller thing to maintain. It takes a port and a folder meant for networked runs. This battle needs no network, so I pass `LivePlayer.FreePort()` and `Path.GetTempPath()` and say in the comment that neither is used. The `using` disposes the player when the test ends.

One behaviour does shift. Before, the final log was read after `quit`, once the process had ended, so any late lines were already on disk. Now the log is read while the player is still alive. So I split the old `wait 300;screen` into `wait 150;screen;wait 150`. This probably gives the Stun phase time to finish and be written before `battle.Log()` is read again for the `Finished phase Stun` assertion. The screenshot then comes mid-way rather than at the end, which should not matter to the assertions on output. I still need to check that `LivePlayer.Run` returns only once its commands have run, as the sentinel did. I also need to check that stderr is folded into its output or otherwise surfaced, since the old helper appended it, and that `Log` opens the file without blocking the writer.

The tile regex, the `At` helper and the nearest-target selection keep their logic as they were, just moved out of the lambda. Their failure cases remain: no `Assigning weapons for` match, or no `Reached destination` followed by a Melee Attack, would break before the stun turn. That is the same as before. Output has to be accumulated across both `Run` calls so that the Smoke Bomb line from the first turn is still present when asserting.

The test should keep asserting ` uses Smoke Bomb.` and ` uses Stun on Highwayman` in the combined output, and `Finished phase Stun` in the log read after the second turn. With the helper gone, nothing else in the class should reference `RunOnLog`. That is worth a quick search before building.